The setup forms fill their combo boxes with name/ID entries, but they use two separate item types for this: room combos get one type and the other combos get another. Because of this, the same form can hold combos of different item types while sharing one lookup helper that casts every entry to a single type. That is fragile, and the duplicated types are confusing to maintain. All combo entries across the setup forms should use one shared item type, so that lookups, selection and saved IDs behave the same everywhere.

In frmCombiSetup, cboRooms is filled with RoomDetails objects built from each row's Name and ID. The FindItemByID-style loop casts every cboCombo entry to ListItem and compares its ID. The room-adding code also casts the selected cboRooms entry to RoomDetails, reading ID into the list view's first cell and Value into the second. If that selection helper is ever given cboRooms, the cast to ListItem probably fails, because the entries are RoomDetails. The other setup forms (frmConnectorSetup, frmClusterSetup, frmRoomSetup, frmPictureSelect) follow the same pattern with ListItem, so two types are doing one job.

I would rather have a single shared item type than teach the helper to accept both types, or change the rooms combo to hold ListItem. Branching on type in every FindItemByID copy just spreads the duplication further. One type, used everywhere, removes the mismatch at its source. The new type has to match everything the call sites rely on: a parameterless constructor, a (name, id) constructor, ID and Value properties, and display text that shows the name in the combo. Every cast and declaration in these forms needs to switch over, including the doc comments that name the old type. I still need to check whether anything else refers to RoomDetails or ListItem before deleting those types.

Edge cases to keep intact include the "--- none ---" entry with ID -1 in frmRoomSetup, and the rule in several helpers that an ID of 0 leaves the current selection alone. A test should fill a combo, look up an existing ID and confirm the right index is selected. It should also add a room and check that the list view cells hold the room's ID and name.